The wage report forms and Report501 copy the chosen payroll file into a second module-level path on every click, which is easy to get out of step with the file-picking button. The tests should choose a report file the same way that button does, setting both paths.

Today the tests in this class give the form its payroll file by assigning `StPathfileSend`, either through the `With` initializer in `MainForm` or directly afterward. That works only because the form's handlers copy `StPathfileSend` into `StPathfileSend2` just before showing `FormWageTest` or `FrmTviaaLmiluiem`. Report501, though, reads the header from the first path and the wage lines from the second. Those copies are going away so that the file-choosing button becomes the single place that sets both. Once they are gone, a test that sets only `StPathfileSend` leaves `StPathfileSend2` stale or empty, and the wage forms read the wrong file.

So I want one shared helper in the test support module that mirrors the button. It sets the form's field and then, by reflection, the `StPathfileSend2` field on `WindowsApplication1.Module1`. The Tabs7To9 setup and both places in this class call it in place of the bare assignment. Because the field is shared state, each test must set it again and not rely on an earlier test. A test should pin down that the wage and Report501 paths read the file chosen for that test.